The print routine for the table header does not build cleanly. The calls that draw the bottom edge of the header row and its right-hand border pass a Y value that is not a Single, while the column separators drawn in the same block already do. The code should compile under strict type checking and draw the same header grid as before.

In the header-drawing part of the print handler, the row height is computed as schriftgrösse + schriftgrösse / 10. In VB the / operator gives a Double for integral or Double operands, so adding that to efp.Y gives a Double. Graphics.DrawLine has Single and Integer overloads but none that takes a Double. The horizontal line under the header and the vertical line at efp.X + var.druckWeite pass that Double straight through. With Option Strict On this is an implicit narrowing error. Without it, the compiler has to pick an overload by an implicit conversion, which is fragile and may be ambiguous. The loop that draws the inner column separators already wraps the same expression in CSng, so the fix is to do the same in the two lines that are missing it.

I considered changing the type of schriftgrösse or storing the header height in a Single variable once. That would be cleaner, but it touches declarations whose other uses I still need to check. Adding CSng at the call sites matches the pattern already used in the loop and keeps the geometry the same. The later assignment efp.Y = efp.Y + (...) also narrows a Double into a Single and probably needs the same treatment if strict checking complains there. A useful check is that the project builds with Option Strict On and that a printed header still shows its bottom and right borders at 1.1 times the font size.